The client no longer builds against the updated framework libraries. The criterion operator names, the entity-name members and the DataObject name now resolve differently. The patient duplicate-search code needs to compile again and keep its current behaviour, most importantly excluding the patient's own record from matches.

The duplicate-patient query on AKUZ.PATIENT starts by excluding the card's own record. It does this with a Criterion on PATIENT.siaPatientID that uses CriterionOperator.OpNotEqual. The framework now spells its comparison operators differently. In other files the same update turns GreaterOrEquals, GreatEqual and GreatOrEqualThen into GreaterOrEqual, and LessEqual into LessOrEqual, so the not-equal member is probably NotEqual. I rename the operator and leave the query logic alone. A saved card must still never match itself.

The file also needs DataObject to resolve unambiguously. Another file fixes the same kind of clash by fully qualifying VCLib.SDProcessing.DataObject.XmlVersion. Here I add a using alias that points DataObject at VCLib.SDProcessing.DataObject, so existing references keep compiling. I still need to check that nothing in this file meant a different DataObject. A test should show that searching from a saved patient never returns that patient, while real duplicates are still found.